The medic patient-detail code does not build. Chart data entries collide with another type named Entry, and the mood and adherence error handlers try to store the result of alerts that return nothing. It should compile again and show the same error alerts, so the medic screens can ship.

The mood and adherence loaders each fall back to a single-button alert when the data request fails. Both write `var answer = await ...DisplayAlert(...)` with only a cancel label. That overload returns a plain Task, so nothing can be assigned, and the compiler rejects both lines. The value was never used. I keep the awaits and drop the assignments, and the "Errore" titles, messages and "CHIUDI" buttons stay as they are. The chart code probably uses bare `Entry` for chart points. With Xamarin.Forms and Microcharts both imported, that name is ambiguous.

I considered qualifying every chart entry with Microcharts, but a file-level alias `using Entry = Microcharts.Entry;` fixes them all in one place. The alias covers only this file, so the separate HomeMedic partial, which declares an Xamarin.Forms `Entry searchEntry`, is not affected. I remove the `Galtadex.Views.Caregiver` import. I still need to check that nothing here uses a type from that namespace. A clean build is the real test, along with a check that both failure paths still show their alert.